The calculation of elapsed seconds since LastWriteTime divides by the bare literal 10000000. A reader has to know that this is the number of ticks in one second to follow the 91-day catch-up logic. The conversion should read plainly as ticks-to-seconds, and its result must stay exactly the same.

Right now the method truncates `now` to whole seconds and builds `dateTime`. It subtracts `WPFData.UCData.LastWriteTime.Ticks` and divides by 10000000 to get `seconds`. The comments that follow compare that value with 7862400, which is 91 days, and cap the loop there. Every one of those comments talks in seconds or days. The divisor is the only place where the unit change is left unexplained, and a mistyped digit in it would quietly scale the whole gap check.

I'm swapping the literal for `TimeSpan.TicksPerSecond`. That constant has the same value, so the integer division and its truncation behave exactly as they do now. I'll leave the computation alone otherwise. Using `TimeSpan.TotalSeconds` on the difference would give a double and could change rounding. Because both operands are already whole seconds, the division should be exact either way. A test should pin that a gap of exactly 7862400 seconds, and a one-second gap, produce the same `seconds` as before.